Each animation can hold only 8 custom icons, and that limit is written as a bare 8 in several places in the animation class: the array sizes, the icon counting loop and the icon lookup. The limit should come from one shared definition, so that raising or checking it stays consistent everywhere and no place is left behind.

In anim_t, the arrays anim_icons, arr_first and arr_last are each sized with a literal 8. The loop that counts icons stops at 8 or at the first zero entry, and find_icon_index scans 8 slots. If the array size changes but one of the loops does not, the loops either read past the end or miss icons. I'll put the maximum in one named constant, MAX_CUSTOM_ICONS in the shared constants class C, and use it for both the array sizes and the loop bounds. A local constant in anim_t would also work. The shared one is better because code outside this class, such as loaders or editors that fill these arrays, probably needs the same limit.

The count stays "up to the first zero, at most the maximum", so a full array with no zero is still handled. The comment in the counting method still says "at most 8" and should be reworded. Other files that use the literal 8 for icons still need a look. A test should fill every slot and check that both the count and the lookup reach the last index.